On the main window, most of the refresh buttons beside the maps do nothing when clicked. Only one already reloads its map. The shortcut icons on the home page also do nothing, even though each tooltip names a maps tab. Every refresh button should reload the map or maps next to it. When the machine is offline, it should give the same warning and switch to offline mode, as the working button does. Each home icon should open the maps page on the tab its tooltip names. Users currently see dead controls and have to navigate by hand.

The region that holds the refresh handlers has a working model in actualisation191. It checks the connection with InternetGetConnectedState and refreshes its browser when the check succeeds. When it fails, it sets ZENRETIX_SM_Connexion_internet_défaillante, shows the "Impossible d'actualiser les données téléchargées" message and calls Mode_HL. The other actualisation buttons on the maps page probably have no Click handler, so clicking them does nothing. The home-page icons cartes0 to cartes8 are in the same state. The fix is to wire these up, not to change any behaviour that already works.

For each refresh button I follow the actualisation191 pattern exactly: the same connection test, the same settings flag, the same message text and the same Mode_HL call. A shared helper would be tidier, but the existing handler is written inline. Matching it keeps the offline path identical across every button, and it keeps this work separate from any refactoring. Each handler refreshes every browser that sits beside its button. For example, actualisation6 covers WebBrowser6 and 61 to 63, actualisation10 covers 10 and 101 to 103, and actualisation11 covers the group of WebBrowser11x controls on its page. Before finishing, I still need to check each group against the designer layout.

Some of the maps are not browsers. They are the image controls Webbrowser_image_1 to 3, and they reload from their ImageLocation through Load(). A missing or unreachable image can throw, so each Load() gets its own Try. That way one failed image does not stop the next one from reloading. actualisation32 reloads image 1, actualisation33 reloads images 2 and 3, and actualisation3 reloads all three.

For the home icons, each handler first calls Switch_cartes_Click, which probably brings the home tab control to the maps page. It then sets TabControl1.SelectedIndex to the tab the icon's tooltip names. The indexes must follow the designer's actual order: 0 is the bulletin, 1 is the forecasts, 2 is the weather models, 3 is storm-cell detection, 4 is the lightning radar, 5 is the lightning animations, 6 is the fixed satellite images, 7 is the animated satellite images and 8 is the advanced maps. The icons are not in tab order, so cartes2 goes to 3 and cartes8 goes to 2. I set the index after the switch, so the switch cannot reset it. Setting SelectedIndex does not raise TabControl1.Click, so the history update in that handler does not run here.

Other code uses these same indexes, so it has to agree with them. TabControl1_Click currently names tabs from index 1 upward, so it assigns names one tab off. It needs to name index 0 as "Bulletin de vigilance" and index 1 as the forecasts, and the satellite labels need updating to match. The home-page choice in Options also maps its labels one index too low, because it skips the models tab. It needs to shift so that both storm-detection labels map to 3. The two browser tabs that lack ProgressChanged handlers should probably get them as well, so the refresh buttons show progress.

Tests should start from the main window as the loader shows it, with the first-start flag off. One test raises each cartesN click and asserts two things: TC_Home is on index 1, and TabControl1's selected tab is the page for that tooltip. A second test routes web requests, opens the forecasts tab and selects the second inner tab. It then clears the recorded requests, clicks actualisation33 and asserts that only the tornado and hail images are requested, in that order. That pins both the button-to-map pairing and the per-image reload.